Setting or adding an attribute through a path that points at nothing currently crashes with a null reference instead of reporting a failure. Both calls should return "ERROR_NOT_FOUND" in that case, as scripts expect. Adding an attribute should also give the new attribute the value, not overwrite its parent's value.

Both path-based writers call GetElementFromPath and then use the result straight away. In the set path they read element.value to check for the bool/int conversion. In the add path they cast the element to AttributeDatabase and call AddInternal. When the path does not resolve, element is null and both throw. The tests expect SetAttributeValueFromPath(axe.id, "rusty", 1) and AddAttributeValueFromPath(axe.id, "bag.coins", 1) to return "ERROR_NOT_FOUND". So right after the lookup I return that string when the element is null, the same kind of status string as the existing "OK".

The add path has a second bug. After creating the FreeAttribute it assigns _value to element.value, so the parent's value gets overwritten and the new attribute keeps only its constructor value. I assign newAtt.value instead. The int-to-bool conversion still checks the parent's type, which I leave as it is. The tests should pin both not-found returns and check that the set and get round trip on an existing attribute still works.